The scenario driver cannot yet create a table object. The CreateChart action only covers bar charts today, so any scenario that needs a table has no way to build one. I want CreateChart to also accept "table" as its objectType, taking the same dimensions, measures and settings as a bar chart. It should log its start and end the way the other actions do. The every-action driver test should exercise this too.

The every-action test runs a scenario built from one JSON entry per action. For each action name it then waits until the driver log shows the expected number of endings: 4 for ChangeSheet and Select, 2 for everything else. A trailing " #" is appended to every name except TimerDelayItem. CreateChart is only exercised with objectType "barchart", and it logs as "CreateBarchart". The log name probably comes from the objectType, which suggests the action's dispatch only knows bar charts. The root of the work is in the CreateChart handling, outside this file. That code has to build a table object definition from the same dimension and measure structure, and it has to log under "CreateTable" so the name matches the existing pattern.

I'd rather not add a separate action. Reusing CreateChart with a new objectType keeps the JSON shape the same and follows the naming the log already implies. For the test, I add a table entry right after the barchart one, with the same Year dimension and Sum(Sales) measure. I also add "CreateTable" to the expected actions so it needs two log endings like the barchart does. The empty-errors assertion should then catch any failure building or registering the table. One thing I still need to look at: the later CloneObject and DestroyObject steps use fixed names like "bar-1". I should check whether an extra created object changes how objects are named or numbered.